Server-sent trigger events currently reach their subscribers with no trigger id. The id cannot be read back, and it is not written when the event goes over the network, so the receiver cannot tell which trigger fired or was reset. Requirement-triggered and requirement-reset notifications need to carry the trigger id through to their subscribers.

TriggerEventServer exposes TriggerId, but the setter has an empty body and there is no getter. Serialize, Deserialize and Reset are empty overrides too, so they never call base. That means the EventType and SubId fields from TriggerEventBase are also not written or read. GlobalEventHandlerClass.SendEvent with overNetwork set serializes the event, creates a fresh instance and deserializes into it, so subscribers end up with a blank event. I'll back the property with _triggerId. Serialize and Deserialize will call base first and then write and read the int, with the order matching on both sides. Reset will clear the id and then call base.

TriggerEventClient and TriggerEvent need the same treatment, along with OriginProfileId. For the client version, a null profile id is written as an empty string. The id is an int, so MultipleInteractionTriggerRequirement has to pass _triggerId.GetHashCode() rather than the string. A test should send an event through SendEvent over the network and check that EventType, SubId and TriggerId all survive. It should also check that Reset brings them back to defaults.